The structure tests for the allocation matrix and the structure editor only check view-model state. If the dialog or the editor window stops showing the owning section's name on a locked cell, or stops listing the "section has no questions" message, these tests still pass. The two tests should open the real dialog and window in a headless UI and check what the user actually sees: the owning section's label, the validation message text, and the dialog closing after a valid confirm. That way binding or XAML regressions in these screens get caught.

At present the matrix test builds an `AllocationMatrixViewModel` over a bank with two sections. Section I already takes pairs from p1. The test asserts `IsLockedByOther` and `OwnedByOther == "I"` on the p1 cell. It then drives `ConfirmCommand` with a null parameter: first with a requested count of 3 that should be refused, then with 1 that should write `p2^1^1` into `Phan`. The editor test builds a `TestStructureEditorViewModel` and checks its `Messages` collection and `HasValidationError`. Neither test touches a view, so a broken binding in `AllocationMatrixDialog` or `TestStructureEditorWindow` would go unnoticed.

I will change both tests to `[AvaloniaFact]` so they run on the headless UI thread. Each test constructs the real view with the view model, calls `Show()`, and calls `Dispatcher.UIThread.RunJobs()` so layout and bindings settle. I search the visual tree for `TextBlock`s instead of adding test hooks to the views. That keeps the assertions about visible output and needs no new names in production code. For the matrix, I keep the `IsLockedByOther` check, since the lock may only show as a style. Alongside it I assert that a `TextBlock` with text "I" exists. That check is loose, because any label reading "I" would match, such as a section header. It is still a real UI check, and I accept the looseness.

The confirm command now gets the dialog as its parameter. Closing the window is probably the command's job when it has a window, so I also assert `dlg.IsVisible` is false after the valid confirm. I only assert that after the second confirm. After the refused one the dialog must stay open, and `ErrorMessage` and an unchanged `Phan` of "" already cover the refusal. I re-read `vm.Rows[1].Cells[0]` each time instead of caching it, since the rows may be rebuilt once the view is attached.

Localized strings matter now. The views resolve text through the `Localizer`, and the editor assertion compares against `Localizer.Instance["editor_msg_section_empty"]` formatted with "II". So each test calls `AppServices.LoadLanguage("vi")` to fix the language. That keeps the results from depending on whichever test ran first. In the editor test I read the view model back through `w.DataContext` to confirm `Sections[1].HasValidationError`, which also checks that the window wired up its DataContext.

The test file needs usings for Avalonia controls, headless xUnit, threading, the visual tree extensions, the app services and the views. The test project probably needs a headless test application setup for `AvaloniaFact` to run. I need to check that one exists; if not, I will add it. The tests should pin down three things: the locked cell shows its owner's name in the dialog, a too-large request is refused without writing `Phan`, and a valid request writes `p2^1^1` with `SoLuong` 1 and closes the dialog. For the editor, the empty-section message must appear as visible text.